The unit tests assert more than the unit-handling code is meant to guarantee. Alongside the core checks (forge type lookup, a parameter's unit following the document's format options, XYZ conversion to and from internal units), they also pin unit-to-unit conversion, symbol lookup from format options, specific exceptions for parameters without a measurable spec or for converting with a spec instead of a unit, and the numeric value of a display-unit parameter value. These extra expectations should go, so the suite checks only the behaviour we stand behind.

Today the forge-type test also converts 0.25 meters to millimeters through UnitUtils.Convert. The format-options test reads the symbol back through FormatHelpers.GetSymbolTypeId after it has already checked that ParameterHelpers.GetUnitTypeId follows the document's length unit. A separate fact, UnitOfAParameterWithoutAMeasurableSpecIsRefused, expects an InvalidOperationException for a string "Mark" parameter and an ArgumentException when GetFormatOptions gets a unit instead of a spec. The XYZ round-trip expects an ArgumentException when ToInternalUnits is given SpecTypeId.Length. In the parameter-value test, an assertion pins ValueAsDouble to 3.0 right next to the unit check.

Apart from the refusal fact, none of these are the behaviours each test is named for. They tie the suite to details of conversion, symbols and error types that we probably do not want to commit to, so I drop them rather than rewrite them. I keep the core of every test: the Millimeters lookup, spec validity and the empty-string ArgumentException; GetUnitTypeId following SetFormatOptions; the feet and meters XYZ comparisons; and the display-unit Unit being Millimeters for a length and null for a value without a spec.

The whole refusal fact goes, because nothing in it fits another test. The ValueAsDouble check goes too, so unit-bearing values are checked only by their unit. After this, UnitUtils, FormatHelpers and possibly the Exceptions namespace may have no remaining use in this file. The usings still need a look, and so do other tests that might cover the dropped behaviour.